In the data converter's line-building loop, each invoice line object is held in a variable called `line0`. The name reads like an index or the first of several objects, but it is really the single current line in each pass of the loop. That makes the unit-price, net-amount and description logic harder to follow and review. The variable should get a name that says what it holds, with no change at all to the generated lines, amounts, rounding or descriptions.

In each pass of the loop, the code builds a `LineType` with a running `lineNumber` and a unit from `Abas.Line.GetNTCAUnit`, and stores it in `line0`. It then works out the unit price from `lineGrossAmount / vatRate / line0.quantity`. It writes the rounded unit price and HUF unit price back onto the object along with their `Specified` flags, and takes the net amount from the unrounded unit price times the quantity. It attaches `lineAmountsNormal` as `Item`, replaces an empty `lineDescription` with "UNNAMED PRODUCT", updates `summaryByVatRate`, and finally adds the object to `lines`. Nothing is wrong with any of that. The only problem is the name `line0`, which suggests a position or a first element when it is simply the invoice line being built.

I'm renaming it to `invoiceLine`, which matches the domain and the nearby names like `lineGrossAmount` and `lineNetAmount`. I thought about shorter names like `line`, but that clashes in meaning with the raw `splittedLine` input and is less clear next to it. Extracting a helper method is a bigger restructuring than a naming fix needs, so I'm leaving that alone. The variable is declared inside the loop body, so the rename stays local. It needs to cover every use: the quantity reads in the unit-price and net-amount arithmetic, the four price assignments, `Item`, both description references, and `lines.Add`.

Nothing about behaviour should move. The arithmetic keeps its order. The quantity of 0 still throws `DivideByZeroException`, as the existing comment says. The `?.` check still leaves a null description as null and only replaces an empty string. The rounding to 6 digits for unit prices is untouched. The comments near these lines don't mention the old name, so they can stay as they are.

No new test is strictly needed. The existing converter tests, if any cover this path, should pass unchanged and produce identical XML. If coverage is thin, a worthwhile test would convert one line with gross 254, VAT rate 1.27 and quantity 2, and check unit price 100, net 200 and VAT 54. A second line with an empty description should be checked for "UNNAMED PRODUCT". Those checks pin the outputs the rename must leave exactly as they are.